The owner-drawn item painting in this tab-like control creates fonts, brushes and string formats on every draw and never releases them. Repeated repaints leak GDI handles, which can eventually break drawing or crash the app. Painting should free these objects once it is done with them.

The draw handler has two branches. Both build a font, one or more brushes and a StringFormat, then call graphics.DrawString with this.Controls[e.Index].Text. The first branch creates format, brush2, font and brush. The else branch creates format2, brush3 and font2. None of these are disposed. Each holds an unmanaged GDI+ resource, so frequent repaints pile up handles until the finalizer gets to them, if it ever does in time. The fix is to dispose each object at the end of its branch, after the last drawing call that uses it. The first branch has one more object than the else branch, brush, so it needs one more Dispose.

A using block would handle exceptions better, but it means re-nesting each branch. I'm keeping the edit small, with explicit Dispose calls after drawing. The risk is that a throw from DrawString still leaks. I also need to confirm that none of these objects is a shared instance such as SystemBrushes or a font owned by the control, because disposing those would break later paints. I'll check how each one is created before I finish. To test, repaint many times and watch that the GDI object count stays flat.